The Insights page needs the same right-click chart menu the dashboard already has: save the chart as a PNG image, export it to Excel, and similar actions. Both save actions have to ask the user where to write the file, using the window's native save dialog. The dialog should look and behave the same on both pages.

Today the dashboard view has its own private PickSavePathAsync. It gets the TopLevel of the view, opens the StorageProvider's SaveFilePickerAsync with the title, suggested name, default extension and a single file type built from the extension, and returns the local path, or null if the user cancels. The view model's PickSavePath delegate is wired to that method when the DataContext arrives. The Insights page's view model now gets the same delegate through a shared chart-menu base, and it needs the identical dialog. Copying the method into a second view would let the two drift apart.

So I'm moving the dialog logic into a static helper that takes the view as a Visual, and both views set PickSavePath through a lambda that passes `this`. The dashboard view then no longer needs the Avalonia.Platform.Storage import. Its behaviour stays the same: the same options, and null on cancel. The base class already treats a missing delegate or a null path as "do nothing". The helper still assumes the view is attached to a TopLevel when it is called. A headless test could check that the Insights view model receives a non-null PickSavePath once the page's DataContext is set.